The helper that decides whether a server response code means success is misspelled as "IsResponese…", and every request handler in the credit manager repeats the typo, which makes the name hard to search for and easy to mistype. Separately, the withdraw, WeChat withdraw and exchange handlers narrow `current_coin` with an explicit `(int)` cast before updating the local coin count, while every mission-submit path passes it straight through. The helper should be correctly spelled everywhere, and all reply handlers should store the coin total the same way, with no silent narrowing.

Every response handler here calls the same check, `IsResponeseCodeOk( code, msg, missionid )`. It returns true only for code 0. For any other code it calls HandleCommonError first, so a caller's failure branch runs after any pop-up has opened. The logic is fine. The problem is the spelling, which is repeated at about thirty call sites: mission queries, WeChat registration, user data, account cancel, rankings, mission submits, withdrawals, exchanges, invites and all the Tong requests. I want it renamed to `IsResponseCodeOk` with the body and the meaning of the optional third argument unchanged.

The method has no access modifier, so it is private to this class, and the rename should touch only this class. I still need to search the project for the old spelling. If the class is partial, or something reaches the method by reflection, those places need the same fix. I will not add a forwarding method under the old name. That would keep the misspelling alive and give the class two names for one check.

The second issue is `current_coin`. In `CashMissionSubmit`, the coin `MissionSubmit` variants, `MissionSubmitMultiple`, `HandleMissionRewardMultiple` and `HandleBindInviteCode`, the value goes straight into `SetPtCount`. In `WithdrawRequest`, `WithdrawRequest_WXPay`, `RequestExchange` and `HandleWithdraw`, it goes through `( int )`, and a comment says it is narrowed for `SetPtCount`. That comment implies the withdraw and exchange reply types declare `current_coin` wider than `SetPtCount` takes. An explicit cast hides the mismatch. If the field is floating point, the cast drops the fraction. If it is a long, it can wrap. Either way the compiler stays quiet.

I could keep the casts and just fix the comment, or widen `SetPtCount`. Neither fits. The coin total is the same quantity in every reply, and the mission replies already pass it uncast. The better fix is to declare `current_coin` in the withdraw and exchange reply types the way the mission replies do, and then drop the casts and the comment. After that, any future mismatch shows up as a compile error instead of a silent conversion. That field change lives in the reply data types, not in this class, so I have to make it there. I also need to confirm the server's JSON for those endpoints still deserializes into the new type, since a value sent as `1.0` could behave differently depending on the JSON library. `current_cash` goes through `SetCashCount` without a cast, and I am leaving it alone.

There is an ordering risk. If I remove the casts and the reply types still declare a wider field, the project will not build. So the type change and the cast removal have to land together. A failed build here actually confirms that the casts were hiding a real mismatch. Nothing else about these handlers should move: event order, the `withdrawData.AddRecord( missionId )` call, and which callbacks fire on failure all stay as they are.

For tests, the build itself is the first check: no reference to the old name should remain anywhere. Beyond that, feeding a withdraw, WeChat withdraw or exchange reply with a known `current_coin` through its handler should leave the local coin count equal to that value exactly. I also want a deserialization test of those reply payloads, confirming `current_coin` parses into the updated field. A non-zero code should still reach HandleCommonError and then the failure callbacks, as before.